In RootPage, the tab built on ServersPage is held in a variable named remoteFilePage, and the real Remote tab is named remoteFilePage2. The names mislead anyone adding or reordering tabs. The variables should match the tabs they hold, with no change in behavior or tab order.

The RootPage constructor builds a TitleViewNavigationPage around ServersPage with the "Servers" title and server icon, but it stores it as remoteFilePage. The page wrapping MainPage, titled "Remote", is stored as remoteFilePage2. The comment beside the Children.Add calls says the order sets the tab indexes used by GetPage and NavigateAsync (0 servers, 1 remote, 2 local, 3 transfers, 4 settings). With these names, a reader has to check titles to see which variable is index 0 and which is index 1. That makes a bad reorder easy. I'll rename the first to serversPage and the second to remoteFilePage.

This is a rename only. The Add order stays the same, so every index keeps the same page, and localFilePage, transferPage and settingPage don't change. The names are locals in the constructor, so only the two Add calls need updating. Renaming is the right fit here, not reshuffling or reordering anything, because the order is what other code relies on. A test, if one is wanted, should check that Children[0] is titled "Servers" and Children[1] is titled "Remote".